The dynamic GUI item loader spells out System.Linq.Expressions.Expression in full on its selector fields and both protected constructors, and its int-keyed counterpart does the same. This is noisy and out of step with the rest of the Domain code, where the System imports are being moved to the top of each file. I want these files to use the short Expression name, with no change in behaviour or in the constructor signatures that derived loaders call.

Right now DynamicGuiAttributesItemLoader stores dynDataTItemSelector and dynDataTItemKeySelector with the fully qualified System.Linq.Expressions.Expression type, and both protected constructors take parameters with the same long form. The int-keyed subclass repeats the qualification in the two constructors that forward to the base. Nothing here is broken. The long names make the signatures hard to read, and they stand out against the cleanup in other Domain files, where using directives for System, System.Linq and similar move from inside the namespace block to the top of the file.

My fix is a top-level using System.Linq.Expressions in both files, with each qualified occurrence shortened to Expression. The import goes at the top of the file, not inside the namespace, so it matches the cleanup elsewhere. The resolved types stay exactly the same, so the overloads and the subclasses' base(...) calls are unchanged. The one thing to watch is an ambiguity with any other type called Expression that is in scope, for example from Infrastructure.ORM or the filter namespaces. That would break the build, so I'll compile and check the references before relying on the short name. No behavioural test applies. The existing build and loader tests passing unchanged is the check that matters.